The save data for the BRIRIREL heroes has been reorganized into its own standalone type, and the drone controller has not caught up. Four drone present cases still declare their local hero-save variable with the old nested heroes record type, so the code no longer matches the type that `bririrel_heroes` now returns. The drone presents that boost attack damage, critical chance and penetration chance, or generate enzymes on tap, should keep working against the reorganized save data. They should still check the same hero-opened slots and behave exactly as they do today.

Four cases in the present switch of DroneController read `BlSingleton<GameSaveDataManager>.Instance.bririrel_heroes` into a local typed as `GameSaveDataRecord.BririrelHeroes`: `IncreaseHeroAttackDamageMultiplier`, `IncreaseHeroCriticalChance`, `IncreaseHeroPenetrationChance` and `GenerateEnzymesWhenTapping`. Each one then casts `bririrel_heroes_opened` at index 2, 3, 4 or 5 to bool to decide whether the hero-specific effect applies. The save manager's heroes field is moving to a standalone save-data type. That leaves the nested record name stale in this file, so the declarations no longer line up with what `bririrel_heroes` returns.

The same reorganization shows in the statistics classes. They stop indexing `bririrel_trophy.itemValueArray` with `TrophyManager.Type` and use `BRIRIRELDataTableTrophy.Category` instead. This is a broad move of BRIRIREL save and table types, and this file only needs its declarations to follow it.

I will only change the declared type of those four locals and leave the surrounding logic alone. I could switch them to `var`, but the file declares types explicitly, and the explicit type documents what the save manager hands back. I could also keep an alias under the old nested name, but that would leave two names for one piece of save data, and this refactor is trying to end that. The fix depends on the new type still exposing `bririrel_heroes_opened` with the same indexing and an element type that casts to bool. I need to confirm that in the new type, or slots 2 through 5 could silently point at different heroes. I also still need to search the project for any other reference to the old nested record, since anything left over will break the same way.

Testing has two levels. At minimum, the project must build with no remaining use of the old type. Beyond that, a test should trigger each of the four presents with the matching hero slot unopened and confirm the effect still applies: the attack interval reduction using Amy's skill record, the critical boost from Kurt's, the penetration boost from Ed's, and the enzyme value from Larry's. It should also confirm that when a slot is opened, those cases take their other branch as before.